In the quest action that removes a quest effect, the player controller repository service sits in a local called only `service`. That name says nothing about which service it holds. Give it a descriptive name, in line with the sibling quest actions, so the code is easier to read.

The method builds an `OrderRemoveQuestEffect` from the GUID. It then looks up `IPlayerControllerRepositoryService` through `Services.GetService` and casts it to `IPlayerControllerRepositoryControl`. After asserting the result, it fetches the "server" player controller. The looked-up service is held in a local named `service`. That works, but it is vague, and the same vague name appears in the other quest actions, such as Message, StartMinigame and CompetitiveQuestWarning. I am renaming it to `playerControllerRepositoryService`, the same name the Message action will use. That keeps the pattern identical wherever it repeats.

This is only a rename. The cast, the null assertion and the lookup by "server" all stay the same, so behaviour does not change. The local is used only in the cast, so that is the one other place that needs updating. I am keeping `repositoryControl` as it is rather than matching Message's longer name, so the change stays small. No new test is needed. Building the project and running any existing quest tests should be enough.